Picking a chart type from the ChartType drop-down in the designer's property grid has no test that mirrors what a user actually does. We need coverage showing that opening the drop-down from the grid and clicking a type icon, such as the pie chart, sets that type on the chart and raises a component-changed notification. Without that notification the designer would not see the edit.

The existing tests in this class open a host form with a chart and drive the designer, but none goes through the property grid's own drop-down path for ChartType. A user selects the grid entry and clicks its drop-down button. The editor then shows its icon control, and clicking an icon should both update chart.ChartType and make IComponentChangeService raise ComponentChanged for the chart. Calling the editor's EditValue directly would skip the grid's drop-down plumbing, so I want to go through the grid itself.

The difficulty is that the drop-down is modal: DropDownButtonClicked probably blocks inside the editor's service until the drop-down closes. So I queue the pick with host.BeginInvoke before triggering the button. The queued action then runs inside the modal loop against the editor's control, which I reach through the non-public EditorControl property on ChartUIEditorBase. To find the grid item, I walk up from SelectedGridItem to the root and use the existing Find helper by label. I reach the button through the grid's internal "property_grid_view" field; that name is implementation-specific and may need checking. The icon is located as "all_PieChart", and I click it with a left OnMouseDown. The test should pin down two things: that ChartType becomes PieChart, and that at least one ComponentChanged fires for the chart.